The viewer wrapper's ZoomValue, GetPageWidth and GetPageHeight claim, in comments and by explicit float casts, that the viewer's values carry extra precision that gets dropped. That misleads anyone reading or maintaining the wrapper about what the control returns. These methods should plainly hand back the viewer's value, with no claimed conversion. Page numbers should still pass through unchanged, and behaviour should be identical.

Today ZoomValue, GetPageWidth and GetPageHeight each check that the control is live. If it is not, they throw InvalidActiveXStateException. Otherwise they return the ocx call wrapped in an explicit float cast. A comment on ZoomValue says the cast drops extra precision, and GetPageWidth repeats that idea. As far as I can tell the ocx interface probably already declares these results as float, which would make each cast a no-op and the comments wrong. I need to confirm that in the interop declarations before relying on it. If any of them returns double, dropping the cast would not compile, and the comment would be right after all.

The fix is to return the ocx results directly and delete the precision remark. I keep only the note that page numbering is passed through as the viewer defines it, because that one is still accurate. I prefer this to just rewording the comments. A redundant cast invites the same misreading again and would hide a future type change in the interop layer. Removing it makes the compiler flag such a change when it is to double. The InvalidActiveXStateException guards stay exactly as they are. A test should check that each method returns the exact value the control reports, and that each still throws when the control isn't created.